Each new recorded clip advances the clip counter twice, so clip names skip numbers (for example "Clip 01" followed by "Clip 03"). Users expect consecutive clip names. The counter should advance exactly once for each recorded clip so the numbering stays sequential.

When a new clip is started, the code builds the name from mClipIdCounter using the two-digit padded format. It then increments the counter right away and passes the clip to EndClipWithoutSettupUpRecordingDB. That method increments mClipIdCounter again, and the comment there already admits that one recorded clip can advance it more than once. The double step is what makes the names skip.

I have to keep one of the two increments. I'm keeping the one in EndClipWithoutSettupUpRecordingDB and dropping the inline one after the name is formatted. The name is read before either increment, so the current clip's name doesn't change. Any other caller of EndClipWithoutSettupUpRecordingDB will still count its clip, though I still need to check whether such callers exist and whether any of them increment the counter themselves. I'll also rewrite that method's comment to say the counter rises once per clip.

A test should record several clips in a row and check that their names are consecutive, such as "Clip 01", "Clip 02".